On a SQL server's I/O page, the host's physical and logical drives should show up as child nodes, and each node should open its own view that refreshes with the server. This should work both for direct perfmon connections and when connected through the PriteZa service. Today the service snapshot carries only logical drive counters, so physical drives can't be shown in service mode.

The server DTO carries LogicalDriveCounters but has no list for physical drives. The model's refresh path copies the logical list from the service response only when it has entries. The I/O view model's Dispose tears down PhysicalDriveVMs and LogicalDriveVMs by taking nodes out of Children, but it never removes entries from those lists. That loop looks like it would never finish once a list holds anything. So I'm adding PhysicalDriveCounters to the DTO. The model copies it the same way, only when the count is above zero, so an empty response leaves the last good values in place. The node rebuild then reads both lists from ServerModel whatever the source is. Nodes are rebuilt only when the drive count changes, which avoids churn, and in service mode each node unhooks its DataRefreshed handler before it is disposed.

MainWindow also has to do more. It has to turn on IncludeDriveCounters for the service and route the drive node types to their own views. The test should pin down the service path. A snapshot holding one physical drive ("0 C:", DiskReadsSec 7) and one logical drive ("C:", PcFreeSpace 40) should leave those same values on the server model after a refresh, followed by a second snapshot.